When a request fails with an error that the retry logic does not specifically handle, the client shows an error window but leaves the network busy filter up. Input stays blocked afterward. The filter should be cleared in that case so the player can keep interacting, while keep-alive failures keep their current behaviour.

In onRetryWait, the branch for unlisted errors calls ErrorManager to create an ERROR_NO_HANDLING_RPC window, calls cancelSend on the network engine, and returns. Every request except keep-alive raises the busy filter in send(). According to send's doc comment, the filter is removed only in onConnectSuccess or by the retry dialog's No handler. Neither of those runs on this path, so the filter probably stays up over the error window and the UI stays locked.

I'll call NetworkManager.Instance.DeleteFilter() in that branch. I'll guard it with rpc != PID_KEEP_ALIVE, because keep-alive never raised a filter, and deleting one could remove a filter that belongs to some other in-flight request. The call belongs beside cancelSend and before the return. I'll also extend the send() doc comment to name this third removal point. A test should push a non-keep-alive request into this branch and check that the filter is gone, then do the same with a keep-alive and check that an existing filter is left in place.